The assembler-to-flash conversion breaks on ordinary source. A label before ORG or DB makes it fail, and all text is forced to upper case, so quoted strings come out changed. A quoted string containing an "h" is misread as a hex number. Lowercase keywords, labels and literal text should assemble correctly.

Right now ConvertAsmFileToBin upper-cases each line before parsing it. That is why a quoted "hi" comes out as "HI". It also means the DB branch finds an H inside the quoted token and tries to convert it as hex. The ORG and DB branches call Substring with a count of Length-3 or Length-2 instead of taking the rest of the line, so they throw unless the keyword opens the trimmed line. A label such as "start:" before it breaks them. The existing comment already admits this for ORG.

I'll stop upper-casing the line. Keywords and hex will be matched on ToUpper copies, and the Substring calls will take everything after the keyword. Hex detection (a trailing H or a leading 0X) must skip any token that contains a quote, so text stays as written. The code that fills str_value for the switch still needs a check that it accepts lowercase keywords. The test should assemble "start: org 200h" followed by "msg: db "hi",0x0a,1fh". It should expect no message boxes and the bytes h, i, 0x0A, 0x1F at 0x200.